Opening the structure-in-cluster info panel for a building that has no workforces fails with an error instead of showing the row. Such buildings should still display normally, simply without any workforce or work-stopped label and without the emergency-shift icon.

When the structure row refreshes, it takes the building instance's primary workforce from GetPrimaryWorkforce and reads IsWorkStopped, IsEmergencyShiftActive and IsEmergencyShiftEnabled from it directly. For a building whose Workforces list is empty, that lookup probably yields nothing, so the first property read throws and the panel never finishes. I could return early when there is no workforce. But the code after these reads still builds the label text with additionalPrefix, so skipping it would probably leave the row stale. Instead I'll guard each read with the workforce's truthiness, using the same implicit bool check the type already supports. A missing workforce then means work is not stopped and the prefix is empty, and the rest of the refresh runs unchanged.

ShowStructureWorkforceLabel is set elsewhere, so I still need to confirm it comes out false for this case. The test should clear a farm's workforces, open PCStructureInClusterInfoPanelViewModel on it, and assert that there is no "error:" output and that both ShowStructureWorkforceLabel and ShowWorkforceStoppedLabel are false.